When a run ends and a new one starts, the skill-tree overlay can carry state over from the previous run. It may still be open, the node under the cursor may still be the old hero's node, and unlock burst effects queued in the last run may still play over the new one. A fresh run should begin with the overlay closed and nothing left to animate. The overlay also has to keep working now that the session object's members have readable names, so it reads the message log, screen size, point balance, font, textures and sound host under those names.

The overlay keeps three pieces of state between frames. The `bursts` list holds one `UnlockBurst` for each node unlocked, with its position and class tint. `hovered` holds the node under the cursor. `isOpen` gates everything else. `Open` sets `isOpen`, resets `sinceOpened` and arms `awaitingRelease`, so reopening already restarts the fade-in and swallows the opening click. `Close` only clears `isOpen`. Nothing clears `bursts` or `hovered`. Bursts spawned near the end of a run therefore survive into the next one, and `hovered` can still point at a node of the previous hero's tree.

I want one entry point that returns the overlay to its starting state for a new run. It clears `bursts`, nulls `hovered` and then calls `Close`. I don't want `Close` itself to clear bursts. Closing mid-run shouldn't throw away effects the player just earned, and the close path runs on every dismissal, not only at run boundaries. I'm also leaving `sinceOpened` and `awaitingRelease` alone, because `Open` already sets both every time the screen opens. Resetting them here would be redundant. Whatever drives the start of a new run still has to call this method. That wiring probably sits in the session's reset path, and I need to check that it does.

The second part of the job is mechanical. The session's members have been given readable names across the project. The sibling HUD panels already switch to `Messages`, `MessageTimes`, `EffectHost` and the like, so this file has to follow. Each message append becomes `Messages` paired with a `0f` in `MessageTimes`. The layout and tooltip clamping read `ScreenWidth` and `ScreenHeight`. The pixel and glyph textures come from `textures`, the font from `Font`, and the unlock sound from `EffectHost`. The point balance that the counter draws and that an unlock decrements is now `MaxSlots`. Where that field is read and decremented, its name doesn't obviously describe a point pool. I'll keep the behaviour exactly as it is and only follow the rename. The order of checks in the click handler doesn't change. It still checks locked-or-maxed first, then the balance, then takes the point before applying it to the hero.

For edge cases, calling the new method while the overlay is already closed should be harmless. Clearing an empty list and setting `isOpen` to false again are both no-ops. Calling it with no hero in the session is also fine, because it never touches the hero. After a reset, `Open` still refuses and queues a message when `Q()` returns null, just as before. `hovered` being null is already the normal state whenever the cursor isn't over a node, so the draw and update paths handle it.

The message and time lists have to stay the same length everywhere. In every spot I touch, each `Messages.Add` keeps its matching `MessageTimes.Add(0f)`, including the early return when no hero exists and the no-points branch.

A test should open the overlay with a hero, unlock a node so a burst is queued, and then reset. It should assert that the overlay is closed, `bursts` is empty and `hovered` is null. Reopening should then behave like a first open. A second check should confirm that an unlock still decrements the balance by one, appends exactly one message and one zero time, and that a failed unlock with zero points adds its message pair without changing the balance.